The migration step turns leftover '0-0-0' DataWorkbench default view configs into shared defaults. For a view that already has a shared default, this leaves two shared defaults, so it is ambiguous which one loads. A view should end up with at most one shared default.

Right now the second statement in this migration sets USER_REF to NULL on every ALFA_VIEW_CONFIG row where USER_REF is '0-0-0', VIEW_TYPE is 'DataWorkbench' and CONFIG_NAME is NULL. It doesn't look at whether that VIEW_NAME already has a row with a NULL USER_REF and NULL CONFIG_NAME. If one exists, the update creates a duplicate shared default. That probably breaks whatever code expects a single default per view, and it may also violate a uniqueness constraint if there is one. I'll need to check both.

The fix is to add a correlated NOT EXISTS to the UPDATE. It should match on VIEW_NAME, VIEW_TYPE = 'DataWorkbench', USER_REF IS NULL and CONFIG_NAME IS NULL, and it should refer to the outer table by its full name, ALFA_VIEW_CONFIG. An existing shared default wins, and the '0-0-0' row stays as it is. I'm not deleting that row here because I'm not sure it is safe to drop. One edge case: if two '0-0-0' rows exist for the same view, both would still be converted. A test should cover three views: one with an existing shared default, one without, and one that has only a named config.